The user data extension code is full of casts that do nothing: enum values built from a cast zero, `as IDomainElementType` on calls that already return that type, and interface casts before calling members the target already exposes. They make the domain and application classes harder to read and hide which conversions actually matter. I want these redundant casts gone across the UDX code, with no change in behaviour.

In the domain class, the storage-unit check compares `StorageUnitIndex` against `(UnitConversionManager.UnitIndex)(-1)` and `(UnitConversionManager.UnitIndex)(0)`. When a formatter is set, it assigns the cast zero back and turns off `checkUnits`. C# lets the constant literal 0 convert implicitly to any enum, so the zero casts in both the comparison and the assignment can simply become `0`. The -1 cast has to stay, because only constant zero gets that implicit conversion. The logic stays the same: with a storage unit of -1 or 0 and a non-empty formatter, the unit is forced to 0 and the unit checks are skipped.

The two places that build `elementReferences` call `DomainDataSetType().DomainElementType(id)` and then apply `as IDomainElementType`. Elsewhere the same call is assigned straight to an `IDomainElementType` with no cast, so it probably already returns that interface. That makes the `as` a no-op here. It is also misleading, because it suggests a null result is possible and then `eMan.Label` is dereferenced without any check. Dropping it lets the compiler enforce the type, so a change to the return type would fail at build time instead of turning into a null reference at run time.

The same cleanup applies across the application side. That covers element manager indexing and `ElementAt`, `(bool)true`, `IModelingElementType` casts before `FieldTypes()`, and `IProjectApplicationModel` casts before `ProjectManager`. Each of these should be verified to compile without the cast. Since nothing behavioural is intended, tests should pin down what already happens. With no dimension, a unit of -1 or 0 and a formatter present, validation passes with the unit set to 0. Without a formatter, the unit errors are still reported. The comma-separated element reference label string is unchanged.